The panel's setup code checks three times, in three setup paths, whether the rePhase tool file exists and then shows or hides the rePhase button. Each copy is the same, so a future change to the rule has to be made three times and could drift. I want a single place that decides this, with the visible behaviour left exactly as it is today.

Each of the three setup methods subscribes FIRgenRES to firGen.evnFIRdata. Each then sets cmdRephase to Visible when File.Exists(kStruct.fileRephase) is true and to Collapsed when it is false. Only the first copy carries the comment saying the check happens once, at setup, and is never repeated. I'll move the if/else into one private method, ShowRephase, move that comment onto it as its summary, and have all three paths call it at the same point they run the check now, right after the event subscription. Order and timing stay the same, so behaviour doesn't change, including the one-time nature of the check.

I'm not touching the repeated += subscription. The comment notes that each call adds another handler to the same generator, but dealing with that is a separate change. Nothing outside these methods needs to change. A test should set up the panel through each of the three paths, once with the rePhase file present and once without it, and assert that cmdRephase ends up Visible or Collapsed just as it does now.